The entity classes use the QueryAccessRestriction attribute with a jumble of kinds for the same bookkeeping properties. Version, SemanticVersion and Stub are variously marked NotStored, Private, NotQueryable, Denied or RequestParam, and Cuid shows up as Generatable, Insert or NotConfigurable. Query access rules are therefore hard to reason about and inconsistent between entities. The attributes should use one small, uniform vocabulary, so that each property's queryability is stated plainly and means the same thing on every entity.

In this entity, Version, SemanticVersion and Stub carry QueryAccessRestrictionKind.NotStored, and so does the derived ValueAsRtfAsPlainText. Cuid carries Generatable. Sibling entity files express the same intent with other names, such as Private, NotQueryable, Denied, Disallow, Insert and PublicGet. Because the vocabulary is inconsistent, nobody can tell from the attribute what a query may do with a property. I am mapping everything onto a reduced set: NoAccess for properties a query must not touch, and ReadOnly for ones it may read but not set.

For this file, the optimistic-locking Version, the internal SemanticVersion, the Stub flag and the plain-text projection all become NoAccess, since none of them is meant to be queried. Cuid becomes ReadOnly, because it identifies an object within a project version and is useful to read, but queries should never assign it. I am keeping the attribute on each property, rather than introducing a base-class convention, because each entity declares its own properties and the attribute is the per-property switch the framework reads.

The sibling entities need the same normalisation. Some of them map to different targets where intent differs. One marks Version as ReadOnly and Uuid/Cuid as NoAccess. The class-level restriction on IAbstractDiagramEdge also moves to NoAccess. Related renames, such as AccessKind.Read and Create, and the cleanup of stale usings happen alongside. The enum definition itself probably has to drop the old members, so any leftover use fails to compile. A test should assert that HQL over Version or Stub is rejected and that reading Cuid works while setting it does not.